The shared column configuration base class that report grids use has been renamed. This report's grid setup still builds its column list with the old class name, so it no longer matches the rest of the client and will not compile against the updated library. Please move the report's column definitions to the new name. That covers the top-level columns and the child columns under the grouped headers (零售, 销售, 加盟配货, 采购). The grid should show exactly the same columns, captions, visibility and grouping as it does today.

InitRptGridColumns builds a non-generic IList from a List<FzDrpColumnBase> and fills it with object initializers. The list holds base-info columns for the three product category levels, the product, colour (pctype) and size (pstype). It holds eight hidden assist text columns. It also holds several grouped headers whose ColumnType is Column and whose Children property takes a nested List<FzDrpColumnBase> of XWNumberColumn quantity columns. After those come standalone columns such as 实际出库, 实际入库 and the 售罄率% percentage. Every entry is an instance of the same configuration class, and that class is being renamed to TorvoDexColumnBase.

The problem is only the name. Other report classes are switching their column lists to TorvoDexColumnBase in the same way, with the same property set: TypeName, DataField, DisplayFields, DisplayCaptions, ColumnName, IsVisible, ColumnType. So the new class very likely keeps the old shape and only the identifier changes. I still need to check that Caption and Children keep the same names and types on the renamed class, because this report relies on them more than the others.

One option is a using alias that maps FzDrpColumnBase to the new type and leaves the body alone. That would compile, but it keeps the old name alive in one file while the other reports drop it, and anyone searching for the class would get a misleading trail. I prefer to replace the name at every construction site and in every generic list type argument, so this report reads the same as its siblings.

The nested lists are the part that is easy to miss. Each grouped header sets Children to a new List<FzDrpColumnBase>. If I rename the elements but not the list's type argument, the assignment fails to compile, because List<T> is invariant. That holds as long as Children is typed against the renamed class, which is probably the case and still needs a look. So both the outer list and every Children list must change, together with the child entries inside them. Some child entries are indented differently from their siblings, for example under 销售, so a careless search could skip one.

The ColumnType strings come from typeof(XWBaseInfoColumn), typeof(TextColumn), typeof(XWNumberColumn) and typeof(Column), and none of those are renamed. They should produce the same strings as before. What still needs checking is whether anything persists the configuration class's own type name, such as a saved user layout or a serialized column setting. If it does, old saved layouts could stop resolving after the rename and would need a migration or a fallback. Nothing in this method writes such a string, but the report base class and any layout storage deserve a look. Other reports and shared code that still use FzDrpColumnBase have to move in the same pass, or the build breaks elsewhere.

To verify, the solution should build with no remaining references to the old name. Opening this report should then show the same column set as before. That means the three category columns, product, colour and size visible, the assist columns hidden, and the four grouped headers each with their quantity child columns in the same order and with the same captions. 售罄率% should still appear at the end. It is also worth confirming that a previously saved column layout for this report still loads.